The payment-out form's warning and Yes/No prompts, for both supplier and staff payments, do not follow the "confirm actions" setting that the dashboard holds. They read a separate session value. When a user changes that preference, these prompts may not follow it, and other forms with the same prompts behave the same way. All of these prompts should respond to the one setting the user actually controls, so the preference behaves the same everywhere.

Today PaymentOutForm reads AppContext.AppContext.SessionState.ConfirmActions in four places. Two are in the supplier path and two in the staff path. In each path the first one gates the "Please enter all required fields!!" warning and its Return. The second gates the Yes/No confirmation built from msgging, where No returns before anything is saved. The comment in the supplier path says the same flag drives both. The cause is that these checks consult a session object, while the value the user toggles lives on the dashboard, exposed as DashboardForm.ConfirmActions. The two can probably drift apart.

I will point each check at My.Forms.DashboardForm.ConfirmActions and leave the branch logic and message text untouched, so only the source of truth changes. I could instead keep SessionState and sync it from the dashboard. But that keeps two copies of one preference, and the sync could be missed. One edge case worries me. My.Forms.DashboardForm is the default instance, and if it is not the running dashboard, touching it would probably create a fresh form holding default values. That needs a check wherever these forms can open without the dashboard.

The same swap has to happen in every other form that reads this flag. That includes BrandEditForm, ShippingAddressForm, the billing, invoice and table forms, and ParticularEditForm. ExpenseMasterForm's ApprovalCode check needs it too, so nothing is left reading SessionState for these values. A test should set the dashboard's ConfirmActions on, submit an incomplete supplier or staff payment, and expect the warning. It should then confirm that answering No to the confirmation saves nothing. With the setting off, no message box should appear.